The hero selection screen no longer fits the rest of the menu code and does not build. It still uses older names for the hero count, for the menu states it returns to, and for the first controller in the pad-connected check. The menu state machine and the other menu screens have moved to one shared menu index. Hero selection should use that same scheme, plus the current hero-count and pad-index conventions. Every back and forward path (online host or client, local, tournament simple or bracket, versus) should land on the right screen, and hero browsing should behave as it does today.

Hero selection currently reads the hero count from `EHero.HERO_MAX` in many places. It sizes the slot count before networking resets it. It runs the loops that build each hero's texture animation, re-mirror every hero quad when teams swap, update quads per hero, and unload per player and hero. It also drives the grid navigation. That navigation treats the heroes as two rows of half the count each. RIGHT and LEFT wrap inside a row by taking the index modulo half and adding the row base back. UP adds half modulo the total. DOWN adds or subtracts half with an explicit branch. The state transitions return entries of `CMenuStateMachine.m_aStates`, indexed by a nested `CMenuStateMachine.EMenuStates` enum with names like `ConnectionMenu`, `StoryMemory`, `OptionsGameMode`, `TournamentSimpleMenu`, `TournamentBracketMenu` and `StageSelection`.

The state machine now sizes `m_aStates` by `EMenuIndex.NUMBER_OF_MENU` and fills it through `EMenuIndex` values such as `MENU_START`, `MENU_PARAMS` and `MENU_HERO_SELECTION`. The local game screen already returns states through `EMenuIndex`. So the nested enum here points into an array that is no longer laid out that way, and it probably no longer exists. The same goes for `HERO_MAX`: the hero enum's count member is now `NUMBER_OF_HERO`. The pad check passes `EIndexController.ONE`. The profile manager is now called with plain integer indices elsewhere (`GetPlayerIndex(0)`), so the first pad becomes index 0. I still need to confirm that `IsPadConnected` takes an int.

For the transitions, I map each old target to the screen it was meant to reach. When the host backs out it goes to `MENU_ONLINE_GAME`. The other side of that branch goes to `MENU_LOCAL_GAME`, and the outer else goes to `MENU_PARAMS`. Tournament simple mode goes to `MENU_TOURNAMENT_PARAMS`, bracket mode to `MENU_TOURNAMENT_TEAM`, and the ordinary path forward to `MENU_VERSUS`. Keeping a local alias enum that maps the old names would just be a second source of truth. Using the shared index directly is what the other screens now do, so I prefer it.

The hero-count change is a straight rename. I am keeping the arithmetic exactly as it is rather than rewriting the navigation. The row math assumes an even hero count with rows of half each. The comment's example of 8 still holds only if the count stays 8, so I update the comment's name but not its logic. I also keep the `(int)` and `(uint)` casts as they are: DOWN compares a uint hero index against an int half. Trial-mode hero locking iterates over the same count, so it changes name only.

Other screens that still reference the nested enum or `HERO_MAX` have to move too. That includes anything that indexes `m_aHeroAnimation` or `m_aeHeroIndex`. I should grep for the old names across the project so nothing still points at the old layout. The arrays sized by hero count must use the same member, or the loops could run past them.

A test should check each exit path returns the intended `m_aStates` instance: host, non-host, the else branch, tournament simple, tournament bracket, and versus. It should cover navigation at the row edges. Moving RIGHT from the last index of either row wraps to that row's first index. LEFT moves to the previous index within the same row. UP and DOWN swap rows symmetrically. Finally, it should confirm the change-team label is hidden when the first pad is disconnected or the mode is tournament.